Forms load their localized text through several different helpers: `GetResString` (in plain and formatted forms), `GetResStringFormat`, `LangText.GetString` and `Stocker.LoadString`. The rule editor still uses `GetResString`, while the main window, wizard and options dialog are being moved to one common resource accessor. The rule editor should read its text through that same accessor. This covers its confirmation and validation prompts, its unsaved-changes question, and the condition and action captions. The displayed text and the behaviour of each prompt must stay exactly as they are. The goal is that every form resolves text the same way and lookups can be maintained in one place.

In `frmRule`, every piece of user-facing text comes from `GetResString`, which is called in two shapes. With a single id it returns a plain string. This happens for the delete confirmation 21909, the validation messages 20820, 33209 and 33210, the save prompt 30404, and the plain condition caption 33203. With an id plus three extra arguments it fills a template. The condition captions 33201 and 33202 and the action captions 33204 to 33206 use this shape, passing either a nested plain lookup or "..." plus empty strings.

The related forms are converging on `Class8.smethod_2` for plain lookups and `Class8.smethod_1` for the id-plus-three-arguments form. `frmMain`, `frmWizard` and `frmOption` are being switched to this pair, from `GetResString`, `GetResStringFormat`, `LangText.GetString` and `Stocker.LoadString`. The names are unclear, but they are the shared entry points. Leaving `frmRule` on `GetResString` keeps a second lookup path alive, which is the problem to remove. I could add a thin local wrapper in this form instead. That would just become one more helper name to keep in sync, so I call the two shared methods directly, as the other forms now do.

The mapping follows the call shape, not the id:
- Every one-argument `GetResString` becomes `Class8.smethod_2`.
- Every four-argument call becomes `Class8.smethod_1`, with its arguments in the same order.

The 33201 captions need care. The inner lookups for 33007, 21921, 33008 and 33012 become `smethod_2`, while the outer template call becomes `smethod_1`. The "..." argument must reach the template unchanged. `SubItems(1).Tag` keeps the caption with "..." so a value can be substituted into it again later. If the formatted lookup dropped or escaped it, editing a condition would break. The actions likewise get "..." as their second subitem.

The prompts must keep their exact styles and result checks:
- 21909 uses `OkCancel` and proceeds only on `Ok`.
- The validation messages use `Exclamation`, refocus the offending control, and return `False` from `SaveRule`.
- 30404 uses `YesNoCancel`. Cancel still sets `eventArgs.Cancel`, and Yes still runs validation before closing.

Only the text source changes here, so none of this logic moves.

I still need to search the rest of `frmRule` for `GetResString` calls outside these spots, for example form captions or a load routine, and convert them the same way. Once no form uses `GetResString`, `GetResStringFormat`, `LangText.GetString` or `Stocker.LoadString`, those helpers could probably go. That needs a project-wide check first, since other modules may still depend on them. I should also confirm that `smethod_1` formats its placeholders the same way `GetResString` did when given extra arguments, especially with empty strings.

A test should open the rule editor and compare the six condition captions and three action captions with what the old helper produced for the same ids. It should check that the 33201 items still carry the "..." template in their tags and that substitution works after editing. The test should also trigger each message path and verify that it shows the same text with the same buttons and outcome:
- an empty name
- no active condition
- no active action
- the delete confirmation
- closing with unsaved edits